The TS 2007 earthquake code object is mostly an empty shell. Spectrum, state, code info, mass eccentricity, torsion scale and basement level all come back as null or zero. The base shears and moments cannot be stored. Earthquake force is always reported as present, no pre-analysis loads are produced, and no weak-storey check runs.

Projects designed to TDY 2007 therefore get null spectra, lose their base shears, and crash on a null state.

The class should:
- choose the spectrum by soil class
- keep the shears and moments it is given
- build torsion-aware spectrum loads scaled to the equivalent method
- warn on weak storeys
- return real capacity multipliers

Right now almost every override in TsEarthQuake2007 returns default. GetSpectrum, GetState and GetEaCodeInfo return null. GetMassEksantiriste and GetStatic_ATorsion_EksantirsteScale return 0, and a zero torsion scale cancels any eccentricity multiplied by it. KesmeX, KesmeY, their _Yaklasık variants and MomentX/MomentY discard whatever is assigned. CreateLoadsPreAnalysisInner returns null, CalculateInner does nothing, and calculatekapasiteçarpan is private and returns 0 for every type. IsContainEarthQuakeForce is hard-wired to true. The only real logic is in CreateResponseSpectrumLoads, which builds a modal case plus EX/EY CQC cases inline and scales them through a TsEsdegerDeprem2007 instance.

The root cause is simply that the behaviour was never filled in, so I am implementing it against Info. The following members read Info directly:
- GetSpectrum picks the ZA–ZD singleton spectrum and returns null for any other class.
- GetDepremAltKotuYüksekliği returns null when BodrumKatVarmı is false, otherwise BodrumKatÜstKotu.
- GetMassEksantiriste returns Info.eksantiriste.
- The torsion scale becomes Cz times DepremZeminGerilmeArttırım.
- GetEaCodeInfo returns Info itself.

The shear and moment properties get real backing fields. IsContainEarthQuakeForce then depends on them: true when KesmeX is positive, otherwise whether KesmeY is positive. That means a freshly built object with zero shears now reports no earthquake force, which is a behaviour change callers may notice.

For loads, I could keep growing the inline builder in CreateResponseSpectrumLoads. Instead I am making the class partial and delegating to CreateResponseSpectrumCases and the shared helpers. CreateLoadsPreAnalysisInner rejects WillContainBaseAcceleration up front with an exception. It then builds the seismic resultant and support displacement, and returns two spectrum cases from EkBurulmaDurumuNoKo012(true/false) passed through ScaledToEquivalent. Those helpers probably live in the other partial part or the base, and their signatures still need a look.

GetState returns a SuperState with the Y state first and the X state second, both with MainDeprem false. CalculateInner reads SubStates[0], so that ordering matters. CalculateInner throws "Analiz yapılmamış." when State is null. It then computes each frame view's FY force ratio against ZayıfKat_Oran and accumulates weighted height products. If nothing qualifies, the divisor stays 0 and Rv0 is used instead of dividing. If a coefficient falls below the limit, it only issues a warning and changes no value. calculatekapasiteçarpan becomes public and returns a value per structure type, with 0 for unlisted types.

Some alignment with the rest of the hierarchy is also needed:
- The constructor now calls base(yapı, group) without info.
- ControlDeflection takes LoadCaseResponseSpectrum rather than the BZ type.
- The StandartType override and the NoInlining attributes go away.

I need to confirm that EartQuakeCodeBase exposes that two-argument constructor and the new ControlDeflection signature. I also need to check what the base class now gives for StandartType, since callers may rely on TDY2007 being reported.

Tests should pin down the following:
- Shears and moments round-trip.
- IsContainEarthQuakeForce is false when both shears are zero and true when only KesmeY is positive.
- GetSpectrum returns the right instance per soil class and null otherwise.
- The basement level is null without a basement.
- The torsion scale equals Cz times the soil increase.
- GetState puts the Y state at index 0.
- CalculateInner throws with no state.
- Pre-analysis throws when base acceleration is requested.
- A few capacity multipliers match, for example 0.5 for BetonÇtPerde_BET1, 0.17 for CEL4, and 0 for an unlisted type.